The table manager exposes one overloaded name for loading tables into a DataSet, and callers pick the behaviour only by how many strings they pass: one filter, a pair of extra keys, or a full command. Call sites like the ones in the HRM systems screen look identical whatever they do, so a reader cannot tell which loading path a table takes, and an argument added or dropped silently switches to another path. Each loading style should get its own clearly named entry point, with every caller moved over and the data each screen loads left the same.

Right now this setup method builds a fresh DataSet and fills it with fifteen tables through `tableManager.CreateTable`. The only difference between those calls is how many arguments follow the DataSet. Most pass a table name and `StringTable.Get(55744)`. `table8` passes three strings. `table9`, `table10`, `table12` and `table15` pass four, and the last of those is a separate command string. After `table12` the code fetches that table from `setDs.Tables` and sets a one-column primary key on it. Nothing at the call site says which overload each line reaches. The same pattern shows up elsewhere under the name `LoadTable`, so the same operation goes by two names across the codebase.

The root problem is that the table manager separates three different loading behaviours by arity alone. A call with a name and one trailing argument probably loads with a filter. A call with two trailing keys looks like a localized load; the related HR code pairs a row-id with an id or a language-ish column. A call with a trailing command string runs that command. Because C# resolves overloads silently, a miscounted argument does not fail to compile. It just lands on a different path. I want the arity to live in the name, so I am splitting the single name into `LoadTableByFilter`, `LoadLocalizedTable` and `LoadTableByCommand`.

I considered keeping `CreateTable` and adding comments or named arguments at each call. That documents the problem without stopping the next mistake, and it leaves the `CreateTable`/`LoadTable` duplication alone. Distinct method names make the compiler reject a call whose argument count does not fit the intent.

At this call site the mapping is mechanical. Every call with one trailing argument becomes `LoadTableByFilter`. `table8` becomes `LoadLocalizedTable`. The four calls with a command string become `LoadTableByCommand`. I am leaving argument values and their order untouched, so every `StringTable.Get` and `IntConstants.Get` lookup stays as it is. The primary-key setup on the `table12` table also stays unchanged. It depends on that table being present under the same name in `setDs`, which the renamed call must still guarantee.

The rename goes beyond this file. Every caller of `CreateTable` and `LoadTable` needs to move, including the time-keeping shift plan code and the HR organization code. That HR code has a comment saying its constructor passes the same extra argument that `RefreshDm` passes when it reloads the table. `RefreshDm` therefore has to end up on the same new method, or the two paths will stop loading that table the same way; that still needs a look. While I am in those files, the resource lookups move from `GetString` to `GetLocalizedText` in the same spirit of names that state intent. Any other `GetString` callers need the same treatment. Once no callers remain, the old overloads can go, and the compiler will then flag any caller I missed.

For tests, I would pin down that each new method produces the same table (name, columns, rows) as the old overload of the matching arity for representative inputs. That covers filter, localized and command loads. I would also check that a table loaded by command can still take a primary key on its id column, as this screen relies on. A build that no longer references `CreateTable` or `LoadTable` is the broadest check that the migration is complete.